The user-management screen on Android (invite, cancel, resend, remove, promote and demote users) is hard to read and maintain. Identifiers do not say what they hold. The message class exposes underscore-prefixed properties such as `_type` and `_users`. Locals are called `testId` and `testmodel`. A parameter is named `iType` even though it selects a list tab. The adapter has an `IType` property, and there are holders like `bgColor` and `sValue`. I want the names to describe their purpose, with behaviour unchanged. The next person touching the invite flow shouldn't have to decode what each value means.

Right now `HandlePostMessage` switches on `message._type` and passes that integer to `SetAlert`. Cases 0 through 4 map to cancel, resend, delete, demote and promote prompts. `SetAlert` takes `sMesssage` and `iType`, reads `IType` off the `AddUserAdapter`, and in the positive-button handler switches again on `data._type`. Each branch fetches the customer into a variable named `testId` and builds a `PostUserModel` or `UserAdminStatusModel` named `testmodel`. It calls the repository, then refreshes with `GetData(tab)` or `GetData(1)`. `GetData(int iType)` loads through a repository called `testRepo`, and `UpdateList(list, iType)` filters by that same integer before building a new adapter.

The root issue is naming, not logic. `_type` on `UserMessage` is really the action the user tapped. `_users` is a single user. `iType` and `IType` are the tab index that drives both the filter in `UpdateList` and the button layout in the adapter's view switch. The `test` prefixes look like leftovers and suggest throwaway code where it isn't. `bgColor` holds a `TableLayout`, not a colour, and `sValue` is the tag string stored on the row buttons.

So I'll rename `UserMessage` members to `User` and `Action`, and its constructor parameter to `action`. The adapter property becomes `Tab` and its constructor parameter `tab`. The `iType` parameters in `GetData` and `UpdateList` become `tab`. `SetAlert`'s parameters become `title` and `action`. Locals get names for what they are: `customer`, `invitation` for the post model, `userStatus` for the admin-status model, `invite` for the create model, `inviteRepo`, `rowLayout`, `rowTag`. I considered replacing the magic integers 0–4 with an enum. That would alter the `UserMessage` constructor's type and every publisher of the message, which is more than a rename, so I'm keeping the ints. The `AUTH_TOKEN` casing and the odd `customerRepo1`…`customerRepo4` variables are also out of scope here.

One subtlety: `SetAlert` already has a local `tab`, read from the adapter, and I'm renaming its parameter to `action`, not `tab`, so there's no collision. The lambdas still switch on `data.Action`, and the `action` parameter stays unused, as `iType` was. The `GetData(1)` literals in the remove, demote and promote branches stay as they are. The `rowTag` format, position, `BtnLeft` and `BtnRight` joined by `|`, is kept exactly, since the click handlers probably parse it.

Because `UserMessage` and `AddUserAdapter` are public, anything else constructing the message or reading `IType` has to change too. I'll need to search for `_type`, `_users` and `.IType` usages, probably in the adapter's click handlers that publish the message. The same naming cleanup is worth doing in the invite repository's `GetData` loop (the `c`, `e`, `a`, `a1` names), in the size tab's `_generators` list, and in the case-study list activity, so the codebase is consistent.

There's no behaviour to assert differently, so the check is that everything compiles and the screen acts the same. Tapping each of the five row actions should show the same prompt. Confirming should call the same repository method with the same customer code and invitation or user id. The list should reload on the same tab. A unit test on `UserMessage` could pin that `User` and `Action` round-trip what the constructor receives.